The local in the quantity-total code, `stTotal`, has a vague name. It holds the text shown in the total grid's quantity header: either "total/free" or a single number. It should carry a descriptive name that follows the prefix convention used elsewhere, so readers can tell what the string represents. Behaviour must not change.

The code sums `dblTotalQty` and `dblFreeQty` across `lboDetails`. It builds a string of both values rounded to 3 places and joined with "/". When the two are equal it shows just the rounded free quantity. The result is assigned to `egcItems.dgvTotal.Columns[10].HeaderText`. The local `stTotal` breaks the `str` prefix pattern used for strings nearby, such as `strMessage` and `strResult`. It also suggests a single total, when the value is really a two-part quantity summary. I'll rename it `strQuantitySummary`. This is in step with the similar renames going through the other UI files.

The rename is purely local. The variable is declared and used only inside this try block, so nothing else needs touching. The formatting, rounding, equality check and column index all stay exactly as they are. No new test is warranted. An existing check could still pin that equal quantities give a single number and unequal ones give "a/b" in column 10's header.